The hand-on tests that cover room replies, the shop and the star-normal tutorial do not start the game the way a player does. Instead they build their own local player, UI dialogs, shop offers and hall scene by hand. The room test also never checks what the game sends back, such as its requests for the other members' looks. The tests should start from the game's own boot, as a new player with no kept settings, and go through login, role creation or selection, and hall entry. The room test should also confirm the requests the game actually sends. Otherwise the tests can pass on state the real game never reaches.

Today the room test calls `FrameLoop.Reset`, sets the data root and pacing, boots, and waits for the login world. It then sets itself online and builds its own state:
- It creates a `LocalPlayer` with id 41 and gives it an `AvatarBuilder`.
- It loads the shipped body's inventory into it.
- It opens the wait hall and feeds a `RoomEnter_Re`.
- The room detail already lists the looker 43.

Nothing shows whether the game asked the server for the other members' looks; the test simply hands in `GetPlayerShowInfo_Re` answers. The shop and tutorial tests follow the same pattern. They load metadata and boot with the start disabled, then assemble dialogs, the local player and the hall scene by hand.

The underlying problem is that each test re-creates what the game's start, login and role selection should produce. A change in those paths goes unnoticed, and hand-built objects can differ from what the game makes. I want shared steps that each test can reuse:
- Boot with the start enabled after deleting `PlayerPrefs.txt`, so it is a new player, and run until the login world with progress at 1.
- Select a role by dispatching a `RoleList_Re` and a `SelectRole_Re`, so the game itself makes the local player and the shop offers.
- Enter the hall by feeding a `BaseInfoNotify` whose customize data matches a role that played its first tutorial. Then wait for the `RoleCreateRoom` level and put up the scene objects.

The play-room call used for that is `PlayRoomScene.c()`. Its name is unclear, but it is the entry the player-info answer uses. The camera setup in `Boot` should move into `SceneObjects` so the same code puts cameras up everywhere.

To see what the game sends, I considered hooking the session's send path. That would be a seam the game does not have. A plainer option is a `TcpListener` on loopback at port 0: I log in to it with `Game.Instance.Login`, accept the socket and stop the listener. The listener answers nothing, so every reply still comes through `DispatchProtocol`. Reading the socket then shows what actually left the game. The read loop polls with a 200000 µs timeout and stops early on a zero-byte read. It decodes protocols until none remain. A `GameDataSend` is unwrapped into its `Command`, because that is where game-level requests like `GetPlayerShowInfo` travel. Results are filtered by type.

Edge cases matter here:
- Role selection without a link must not fail. The game should send into nothing, which is why that step sets the network state online but never connects.
- Teardown must release the socket reliably. Logout closes the server side and waits up to 100 sleeps of 10 ms for `GLinkClient`'s session to clear. It then drains pending protocols with an empty `FetchNewProtocols`, so nothing leaks into the next test.
- All of this belongs in a `finally` block, together with `FrameLoop.Reset`.

With a real role list now, the room test starts with an empty `RoleList_Re`. That should land in the play room scene, where `RoleCreator` creates "self". A `CreateRole_Re` whose role info carries equipment 1001 then dresses us, which replaces the hand-built player. Member 43 should arrive through `RoomMember_Re` after the detail, which also covers a member joining later. The remaining assertions stay as they are, down to the leave returning to `RoleCreateRoom`.

Other tests change with this. The shop test boots through start, role selection and hall entry, and takes its cart dialogs from the `UIShoppingCartRoot` the start puts up. It also resets the bubble-finished flag at the end. The tutorial test now only checks that the prompt enters the play room on the shipped chart. The metadata test loads through the boot object's start rather than its own coroutine.

The new assertion to pin down is that the requests sent after the detail and the join are `GetPlayerShowInfo` for 42 and then 43, in that order.